The polling loop reads the enabled payment channels ("channels_enabled") once per cycle and passes the set into both the Mercado Pago and PVS pollers. If the setting changes while a cycle is running, one poller can act on a stale set. Each poller should take its own current view of which channels are enabled when it runs, so that toggling a channel takes effect as soon as possible. Default behaviour with no setting ("transfer,qr,card,pvs") must stay the same.

Right now the loop body builds a case-insensitive HashSet from db.GetSetting("channels_enabled", "transfer,qr,card,pvs"). It splits on commas, drops empty entries and trims each piece. The set is captured in lambdas for PollMercadoPagoAsync and PollPvsAsync. The Mercado Pago poll awaits network calls before PVS runs, so by the time PVS checks for PaymentChannels.Pvs the set can be well out of date. Totalcoin never looked at channels, so it stays as it is.

I'll pull the parsing into a small private helper that returns the set, and have each poller call it at its start. Both pollers then become parameterless, which lets Run take the method groups directly instead of lambdas. Keeping a parameter and re-reading the setting in the loop between the two calls would also work. But it keeps the read far from where it matters and would need repeating for each poller. Putting the read inside the poller keeps the setting lookup next to the other settings each one already reads, such as mp_token, pvs_enabled and pvs_activity_url. The parsing must match exactly: the same default string, RemoveEmptyEntries, Trim and OrdinalIgnoreCase, so that values like " QR" or an empty setting behave as before.

A test should pin a few things. With channels_enabled set to only "pvs", the Mercado Pago poll must return early and PVS must proceed when pvs_enabled is "true" and a URL is set. Mixed case and surrounding spaces should still match. Changing the setting between the two poller invocations should be seen by the second poller. I should check whether anything else calls these pollers with the old signature.